The interactive host's console accepts only click, wait, list and quit. There is no way to put the app into the background and bring it back from the prompt. Pause and resume commands are wanted, so the app's pause behaviour can be driven and watched by hand.

The host loop in Program reads a line and switches on its first word. It handles "click", "wait" and "list", and the startup banner lists only "click NAME, wait SECONDS, list, quit". The engine already has an Engine.Pause(bool) call, which the new StartTests use to check that notifications are scheduled on pause and cancelled on resume. The console has no way to reach it.

I'll add "pause" and "resume" as two case labels that fall through to a single body. That body calls Engine.Pause(words[0] == "pause") and then Run(AfterCommand), the same as the other commands, so the app's pause and focus handlers get frames to react before the next prompt. Both commands ignore any argument. The banner must name the new commands. A repeated pause is simply passed on to the engine. How the engine treats that probably still needs a look.